The QKB object that gathers a knowledge base's files still asks the vault for chop tables, grammars, phonetics, regex libraries, schemes and vocabularies using a file-filter value the vault's filter options no longer match. It should again get the full, unfiltered set of each file kind in the QKB, so every file is listed no matter which locale it belongs to.

Right now the constructor takes the QKB name from the path, gets the Vault instance, and calls GetChopTables, GetGrammars, GetPhonetx, GetRegexlibs, GetSchemes and GetVocabs, each with a null locale and VaultFileFilter.QKB. The settings form now switches on LocaleUp, LocaleOnly and NoFilter, and QKB is probably no longer one of the filter values. The intent of these calls was always "everything in the QKB". With no locale passed, a locale-based filter has nothing to work from, so NoFilter is the value that matches.

I considered reading the user's QKBFilesFilter setting here, as the settings form does. That setting shapes locale-scoped file views, though. This object collects the complete inventory, so applying the setting would hide files. LocaleOnly or LocaleUp with a null locale would likely return nothing or fail.

Other uses of the old enum names still need a look. The settings form's save path still assigns VaultFileFilter.all. A test should build this object on the sample QKB and check that each list is non-empty and includes files from both ENUSA and its parent EN.